The Select and Cancel buttons in the address-picking dialog are only 20 pixels tall, shorter than the standard 23-pixel button, so they look cramped and don't match other dialogs. That matters more now that this dialog probably appears during discovery whenever the host name resolves to several addresses. The buttons should be standard height, consistent with the app's other dialogs.

Both buttons are currently 72 by 20: Select sits at (235, 57) and Cancel at (235, 83). The 20-pixel height is below the usual 23, which probably clips or crowds the caption. This dialog is probably the one discovery now opens when several local addresses are found, so users will see it routinely. I am setting both heights to 23 and leaving the width, locations, tab order and DialogResult values as they are. I prefer this to AutoSize or moving the buttons because it keeps the designer layout predictable. It also matches the OK/Cancel pair in the other dialog, which gets the same 72 by 23 size.

The main edge case is overlap. With 23-pixel buttons, Select covers y 57 to 80 and Cancel starts at 83, so they are still 3 pixels apart. Cancel's bottom edge moves to 106, so the form's client height still needs a look to confirm nothing gets cut off. A quick visual check should confirm that both buttons render fully, don't touch, and still return OK and Cancel.